The export options dialog gets several things wrong. Disabling comments leaves the "include comments" box visible. A chapter range from FirstFile to LastFile leaves out the last chapter, and picks nothing when the two are equal. A preset's chapter picks are thrown away on OK. The viewpoint filter looks up the character by list position as if it were an ID, so it picks the wrong character once IDs have gaps. Exports should contain exactly what the user chose.

Right now DisableComments sets chkIncludeComments.Visible to true, which is the opposite of what the method name says. FillSelectedIDs loops while i is less than cOpt.LastFile, so the last chapter of the range is skipped and an equal first and last pick nothing. I'll make both bounds inclusive so FirstFile equal to LastFile exports that one chapter. The method clears colPickedChIDs before it fills it. On OK it runs in every mode, so it also wipes the IDs UsePreset put there. I'll move the call inside the chapter-range branch, next to the Calibre reset, so a preset's list survives. I still need to check exactly which mode reaches that branch.

For the viewpoint I'll look the character up by position with cProject.Chars.CharByIndex(SelectedIndex + 1) and take its ID. The +1 assumes that indexing is one-based like the other ByIndex lookups, which I need to confirm. I'll also set VPID only when cOpt.EnableVPFilter is on, so an unused combo can't change it or throw on an empty selection. For tags I'll hand the raw txtTags string to cOpt.Tags rather than building colTags here. I still need to check that the options class splits on spaces the same way and copes with an empty string.

Tests should pin down that a range of 2 to 5 yields four chapters and 3 to 3 yields one. Unused chapters should still drop out unless WithUnused is set. Preset picks should survive OK, and VPID should match the chosen character when IDs are not consecutive.